The equipment UI code is full of misspelled names that make it hard to read and search. In EquipmentItem, the frame-sprite helpers are spelled "From" where "Form" is meant, and the shop setup method uses the letters "ME" where the rest of the code uses "EM". Related equipment screens have the same kind of slips, such as a "Date" field that holds data and a "Clicl" handler. I want these names corrected across the equipment code so the naming is consistent. Nothing the player sees or does should change.

EquipmentItem has two overloads that map an equipment grade to a frame sprite name. The int overload returns "Level1" for grades 0 and 1, grade 2 has its own branch, and other values get "Level3". The string overload maps readme keys such as "Peeling" and "PetRandomUP" to "Level1", and unmatched strings, null included, fall through to "Level3". Both are spelled SetFrom. The shop setup method is SetMEShop, while its sibling is SetEMList and other members such as m_EMNumber use the EM prefix. A frame helper is not a "From", and "ME" breaks the prefix pattern, so anyone searching for the shop setup by prefix misses it.

This is a rename and nothing more. The plan is SetFrom to SetForm and SetMEShop to SetEMShop, with every call site and doc comment updated, including the class summary and the i_readme note. I considered adding correctly named wrappers and keeping the old names for compatibility. I'm rejecting that: these are in-project MonoBehaviour helpers, and two names for one thing is exactly the confusion I'm removing.

Other files need matching edits. EquipmentShop calls SetMEShop on its item slots and must call SetEMShop. While in there I'm renaming its m_NowDate array to m_NowData, since it holds equipment data, not a date. EquipmentLevelUPItem has its own SetEMFrom, which becomes SetEMForm. HeroEquipmentStock has its own SetFrom(int), which becomes SetForm, and OnListClicl, which becomes OnListClick. Because SetEMShop and SetForm are public, I need a project-wide search for any remaining callers. Probably none are wired through the Unity inspector or SendMessage by string, but that still needs a check. OnListClick is assigned in code through UIEventListener, so renaming it there is enough.

The behaviour has to stay identical, including the edge cases. int.Parse on field 3 should still throw FormatException for non-numeric input, negative grades should still land on Level3, and null readme strings should still get Level3. A test should call SetForm with 0, 1, 2, a value above 2, a negative value, and the known and unknown strings and null, and check the returned sprite names. The main check beyond that is that the project compiles with no leftover old names.